Two problems in the v6.0 REST document service. First, downloading a document's binary content sometimes returns a truncated or partly zero-filled byte array, because the file stream is read only once. The full file contents should always come back. Second, the two endpoints that add a new version to an existing document ignore the document ID given in the URL. They act on whatever attachment ID the request body carries, which may be missing or wrong. The URL's document ID should decide which document gets the new version.

In the download path, the code sizes `attachmentData` to `attachmentContents.Length` and then calls `FileStream.Read` once, assuming it fills the buffer. `Stream.Read` only promises to return up to the requested count, so a short read leaves the tail of the array as zeros. That corrupts the download without any error. The fix is the usual loop: keep a running offset and keep calling `Read` for the remaining length until the buffer is full or `Read` returns 0. The bound `offset < attachmentData.Length` also makes a zero-length file go straight through. If the stream ends early, the loop exits instead of spinning. The array is still sized to the original length, so a stream that shrinks mid-read would still leave trailing zeros. I'm not handling that here.

In the two add-version methods, `RestUtils.ConvertToInt32(document_id, "document_id")` runs but its result is thrown away. So the call only validates the format. Everything after it relies on `remoteDocumentVersion.AttachmentId` from the body. For example, the second method calls `attachmentManager.RetrieveById(remoteDocumentVersion.AttachmentId, true)` to check that the document exists. I'll keep the converted value as `documentId` and assign it to `remoteDocumentVersion.AttachmentId` at the top of each try block, before any use. The URL wins, and clients no longer have to repeat the ID in the body. I could instead reject a mismatch between URL and body, but the URL is the resource identity, so overriding is simpler and matches REST conventions.

Tests should check three things. A download returns a byte array whose content matches the stored file exactly. A version posted with a missing or different body `AttachmentId` attaches to the URL's document. A nonexistent URL document ID still fails the existence check.